On the depreciation report, picking All in the date search and pressing Refresh does not bring back records that an earlier search by a specific date filtered out. If I first refresh for today by depreciation date, and then switch the date search to All and refresh again, a depreciation dated ten days ago on a voucher dated today is still missing. The report seems to keep using the earlier date search instead of the All I just picked. A refresh with All should match on either date, so the report shows everything the user asked for.

In the report's search-building code, _search.DateSearch is assigned only when cbDateSearch holds something other than DateSearch.All. The comment beside it says this directly: with All, the value from an earlier run is left unchanged. Because _search is a field that persists across refreshes, a user who refreshes with DepreciationDate and then with All still gets a DepreciationDate search. The record whose depreciation date is out of range and whose voucher date is in range stays hidden. The two refreshes send different choices to the report but the same search.

The simplest fix I trust is an else branch that sets _search.DateSearch to DateSearch.All when All is picked. The condition could be rewritten to assign EditValue unconditionally. But that first test also covers an EditValue that is not a DateSearch at all, and I do not want to reason through what the cast does there. So I leave that path as it is and only make the All case explicit. I also replace the stale comment. How the search layer treats All still needs a look. The test will show whether it matches on either the depreciation date or the voucher date.

The test seeds a posted asset, "Hoist", and moves its single depreciation to ten days before today, so its voucher date stays today. It then sets dtFrom and dtToDate to today and picks DepreciationDate. After a refresh it asserts Hoist is absent from the pivot's data source. It then switches to All, refreshes again, and asserts Hoist is present. Each refresh waits until the pivot's data source reference changes, so the test never checks the previous result. This order pins down exactly the stale-state bug. A fresh form opened with All would not catch it.